The garbage-collection blocks for user and service folder syncs name their lambda parameter `ic`. Nothing in the code says this is the item count that the forced-GC threshold is compared against. The surrounding service code has the same problem with names like `tkn`, `permitted`, `result1` and `relationship2`. Readers should be able to follow the forced-collection condition without tracing where the value comes from. Behaviour must not change.

Today both `_userFolderSyncGarbageCollectionBlock` and `_serviceFolderSyncGarbageCollectionBlock` are `ActionBlock<int>` instances with a lambda taking `ic`. They call `GC.Collect()` only when `ic` exceeds `MinItemCountSubjectToForcedGc` and `GC.GetTotalMemory(false)` reports more than 900000000 bytes. The comment above talks about the item-count threshold, but the parameter name hides that link. I am renaming it to `itemCount` in both lambdas so the condition reads the way the comment describes it. I considered pulling the two identical lambdas into one shared method. I am keeping this change a pure rename, though, to match the other renames in the service: `tkn` becomes `cancellationToken`, `permitted` becomes `blockedDirectory`, and the `result1`/`relationship2` pairs get names that say what they hold. That service rename also drops a stray double semicolon.

The lambda parameter is local, so nothing outside the lambda body refers to it, and the comparison, threshold and `GetTotalMemory(false)` call stay exactly as they are. No new test is needed. The existing sync tests should just keep passing, and a build confirms every use was renamed.